When the special weapon max-upgrade request fails, the popup's error handler resends the request. If that resend also fails, it resends again, with no end. The user gets stuck behind an endless loading state and the server is flooded. After one failed retry, the popup should stop and dismiss the loading indicator.

Right now DataStreamManagerErrorEventMethod handles every failure the same way. It re-registers the connect delegate, sets the user data to "WeaponSpecial_7", and sends again. If the server keeps rejecting it, each error triggers another send, so the loop never ends and the loading overlay stays up. The fix I want is a single retry. I'll add a boolean member that records whether we've already retried. I'll reset it in SetDisplay_SpecialWeapon, since that is where a fresh special-weapon flow starts. In the error handler, if the flag is already set, I hide the loading overlay with Managers.Popup.ShowLoading(false) and return. Otherwise I set the flag and retry as before.

A plain flag is enough for one retry; a counter would only matter if we wanted several attempts. One thing still needs a look: whether any other path into this popup sends this request without going through SetDisplay_SpecialWeapon. If so, the flag could be stale there. A test should check that two consecutive errors lead to exactly one resend and then hide the loading overlay. It should also check that reopening the special display allows a retry again.